The delivery panel controller in the tendering business line does not resolve TenderingServiceClient cleanly, and it and its generated siblings carry stale imports that no longer match the libraries in use. The controller should compile against the business-line tendering service client without ambiguity, and the import lists should be trimmed to what the code actually needs.

DeliveryPanelController imports several namespaces, including AlneDex.Services.Marketplace.Contracts.Tendering, and refers to TenderingServiceClient by its short name. That name is probably defined in more than one imported namespace, or resolves to the wrong one. The intended type is the one in AlneDex.BLTemplate.Services.Contracts.Tendering. Adding a using alias that pins TenderingServiceClient to that namespace fixes this in one place. I prefer it to qualifying every call site, and to dropping the marketplace contracts import, which other members of the class probably still need. The file already uses an alias for TenderingMessages, so this matches the existing style. The ViewElements.DataItens and DataItens.Columns imports appear unused here, so I drop them as well.

The generated partials need the same cleanup. They carry many unused imports. They also use APIs that seem to be changing: the MVCHttpMethod.POST enum becomes System.Web.Mvc.HttpVerbs.Post, and the Id and Name checks become plain string.IsNullOrEmpty. Those edits have to land together so the project builds. There is no behaviour to test here; the check is that the project compiles and that the delivery panel's service calls reach the business-line client.